The codebase is full of redundant float casts. Examples are `(float)count` passed to a float parameter, and dividing `(float)i / (float)n` when one cast already makes it float division. They add noise to the math lines. Remove the unneeded casts while keeping every computed value exactly the same.

In this crossbow spread code, `spreadCurve.Evaluate((float)count)` casts explicitly even though the int converts to float on its own. The lerp parameter `(float)f / (float)count` casts both operands, and one cast is enough. Once the left operand is float, C# promotes `count` and does float division. Dropping the second cast therefore leaves the result unchanged. The case that matters is keeping the first cast. Removing it would turn `f / count` into integer division, which collapses to 0 for every arrow below `count` and breaks the spread. So the left cast stays and only the right one goes.

The same cleanup applies elsewhere: the gaze line, the part cost lerp, the poison shots, the spear mini-projectiles, the tongue bones, a random angle and a damage clamp. In each division I keep exactly the cast that forces float arithmetic. Expressions like `(length - 1)` still evaluate as int subtraction first. Existing edge cases, such as a divide by zero for a count of one, stay as they are. A test should check that the spread angles for several arrow counts match the values from before the cleanup.